In the protocol coordination service, the SMTP and IMAP branches build their response bytes by calling ToString() on the handler's reply before encoding it as UTF-8. The reply is apparently already a string, so the conversion is redundant noise. Clean this up so the code reads clearly and stays consistent across protocols.

When the session's detected protocol is SMTP or IMAP, the coordination service takes the handler's reply (smtpResponse or imapResponse), calls ToString() on it, and passes the result to System.Text.Encoding.UTF8.GetBytes for ResponseData in a ProtocolProcessingResult. That result also sets Success to true and Protocol to session.DetectedProtocol. The handlers probably return plain strings already, so ToString() does nothing except hide the real type. I want to pass the strings straight to GetBytes. This needs no other file to change, and it only compiles if both values are strings or character arrays, since GetBytes also accepts a char[]. If either were a StringBuilder or a response object, the compiler would reject the call, and I would have to look at the handler's return type before going further.

One edge case changes: ToString() on a null string throws NullReferenceException, while GetBytes(null) throws ArgumentNullException. The handlers' contracts still need a look to confirm they never return null. Nothing else changes. A test should confirm that the SMTP and IMAP paths return the handler's text unchanged as UTF-8 bytes, with Success true and the detected protocol kept.